The image-effect code in StormFX's OnRenderImage uses meaningless local names like num and temporary. This makes the downsampling and blur-pass logic hard to follow. Rename the locals so the intent reads clearly, with rendering behavior left exactly as it is.

Right now OnRenderImage computes a divisor as num, starting at 2 and doubling when Screen.dpi exceeds 250. It grabs a temporary RenderTexture at src size divided by that factor and names it temporary. It binds it to both _MainTex and _BlurTex, blits src into it with pass 0, blits src to dst with pass 1, and releases it. The names hide that the integer is a downsample factor and that the texture holds the blurred image. I'll rename them to downsample and blurTexture. Every expression and call order stays the same.

I'm not restructuring anything, such as pulling the dpi check into a helper. The goal is readability only, and the same kind of local renaming is going on in neighbouring scripts like IKSolver and StoreParticles. Nothing outside this method should need to change. A test, if any, would only confirm identical output: same texture size for dpi above and at or below 250, the same two passes, and the temporary always released.